In GetReturnMsg, the local that holds the landlord/guest case is called tann, and the message index built from it is called flagNum. Neither name says what it holds: flagNum is not the flag but a position in StayHouseNewRetMsg. That makes the case and index comments hard to match to the code. The locals should get names that say what they are. Behaviour must stay exactly the same, including which message is picked for each id and flag combination and the empty result when the index runs past the table.

GetReturnMsg first sorts the stay into one of three cases from the ids. If tuid equals myuid, it sets 0 when fuid differs from myuid and 1 when fuid equals myuid. Any other tuid gives 2. It then computes Convert.ToInt32(flag) * 3 plus that case. If the result is less than StayHouseNewRetMsg.Length, it fills in the template placeholders, and otherwise it returns string.Empty. The logic is fine. The trouble is the names. tann is unclear, and flagNum suggests it is the flag value rather than an index into the message table. Other files in the same cleanup are getting the same treatment, for example stuts becoming status and hate becoming care.

I rename tann to stayCase and flagNum to msgIndex. These are the names the surrounding comments already use, "case" and "index". I don't restructure anything. I could fold the nested if/else into a single expression or switch on the combined index, but that goes beyond a naming fix and risks changing which combination lands on which message. The bounds check stays a strict less-than against Length, and the Replace chain keeps the same order and the same sex pronoun mapping. Only the indexer variable changes.

Both names are method-local, so nothing outside the method needs to change. A test should pin down the mapping for each id combination with a fixed flag. It should also check that flag 3 with case 0 selects index 9, that flag 0 with case 2 selects index 2, and that an index at or past the table length returns an empty string.